The desktop data source cannot set up its connection to the cloud webservices when it runs on Mono. Mono's WCF does not implement the WSHttpBinding constructor that takes a configuration name, so creating the MTOM binding fails for both the http and the https base URL, and the client never talks to the server. The goal is a client that builds the same binding from the named app-config entry on Mono as on .NET, keeping the security mode, encoding, message size and reader quotas, so cloud sync works there too.

Right now the constructor builds moRestCloudServiceAddress from the base URL. It then picks SETTING_WS_HTTPS_BINDING_MTOM or SETTING_WS_HTTP_BINDING_MTOM depending on whether the URL starts with https, and passes that name to new WSHttpBinding(string). On .NET that constructor looks up the named binding in system.serviceModel/bindings and applies it. Mono's WCF implements neither that constructor nor ApplyConfiguration, so that call breaks there. The obvious fallback, a plain WSHttpBinding with ApplyConfiguration, isn't available either.

I'll add a small private static helper. It reads the BindingsSection through ConfigurationManager, takes the WSHttpBinding element with the given name, and builds a WSHttpBinding with that element's Security.Mode. It then copies MessageEncoding, MaxReceivedMessageSize, and the ReaderQuotas MaxArrayLength and MaxStringContentLength. Those are the settings I expect the config to set for these two bindings. I should still check the app config to make sure nothing else is set there, because any other attribute would now be dropped without notice. The https/http choice stays as it is, and both names still have to exist in the config. A missing name now gives a null element and a NullReferenceException rather than WCF's own configuration error. That's acceptable, because a missing binding is a broken install either way. The two new using directives are needed for BindingsSection and ConfigurationManager.

For testing, the cloud sync tests that run two desktop clients against a loopback server exercise this path end to end. An http URL has to produce a working MTOM binding, and the large-message limits have to carry over. A focused check could assert that the built binding's encoding, security mode, size limit and quotas match the config element.